The NPC war field screen's BP buttons hand off to a battle-start routine that does not exist yet, so tapping one cannot start a battle. A tap should start exactly one battle with the chosen BP, stop the pre-battle music, and block other taps meanwhile.

The click handlers already call StartCoroutine( OnClickBPButtonInternal( FullUseBP ) ), but nothing implements that routine. Recovery already checks isTransitioningToBattle and returns early. I'll write the routine as an IEnumerator so the existing call sites work unchanged. It leaves at once if isTransitioningToBattle is set. Otherwise it sets that flag, raises the touch guard, calls StopBGM, and runs warfield.ExecuteBattle with useBP cast to uint, because the battle command spends the BP and leaves the scene. Then it drops the guard. I never clear the flag, since the screen is being left and a second tap must not spend BP again.

OnDestroy checks Singleton<TouchGuardManager>.IsInstanceExist. Elsewhere the generic Singleton is written fully qualified as TeldaRel.Singleton, so the short form probably does not resolve here. I'll use TouchGuardManager.IsInstanceExist instead, which still needs a look on that type. A test should check that two quick taps give one ExecuteBattle call, that the music stops, and that the touch guard ends up released.